In the loop that refreshes keys on Ar_CommonGroupList, the rows read from that table are called "activities" and "activity". That misleads anyone reading the code, because the rows are common group list entries, not activities. The names should match what the query returns so the key-update step reads correctly. Behaviour must not change.

The method selects CommonId and Name from Ar_CommonGroupList wherever the key column differs from Name. It copies the rows into an array first, so the reader is closed before any update runs. For each row it then builds one parameter set: KeyHash from CreateKeyHash, Key, UpperKey from ToUpperKey, and CommonId. That single set serves both statements that follow, so the common row and its per-report group list rows end up with the same key and hash. The variables are named activities and activity, even though each element is a group list row. That is easy to confuse with the real activity queries in this namespace. I'll rename them to commonGroupLists and commonGroupList, matching the table.

This is a pure rename. The SQL text, the parameter names and values, the ToArray materialisation and the statements themselves all stay as they are. The other renames and the batch-size cleanup in neighbouring files are separate. No new test is needed, but the existing tests covering this key update should still pass without changes, which confirms the behaviour is unchanged.